Converting a local point to geographic coordinates gives latitude and longitude swapped. Callers that feed the result into lookups by position, such as the nearby-point search or elevation queries, get the wrong place. The routine should return latitude in dLat and longitude in dLong.

The routine rotates the local point with UT_RotatePoint, applies the inverse base transform, then calls AnConvertAngle.Geo2Car with the station offsets added. It passes dLong as the first output argument and dLat as the second. After that, each value goes through GetGradi to turn radians into degrees. Probably Geo2Car writes latitude to its first output and longitude to its second, so the two come back swapped. Every later use of dLat and dLong then inherits the swap. The fix is to swap the two ref arguments in the call. Swapping the values after the call would also work, but it would hide the mismatch instead of fixing the argument order.

I still need to check Geo2Car's parameter order and look for callers that swap the values back themselves, because they would break once this is fixed. A test should convert a known point using the ellipsoid constants, A = 6378137.0 and E2 = 0.00669437999014, and confirm each output lands in the right variable. The test should pick a point where latitude and longitude differ clearly, so a swap cannot go unnoticed.